Callers of the wizard that only want to re-anchor the finisher on the current last page have to write RegisterFinisher(null), which is noisy and unclear. The call should read naturally with no argument while keeping the same behaviour.

Right now SelectConfigurationPerfViewModel calls Wizard!.RegisterFinisher(null) in three places. Each call comes right after a page change. Two follow registering or unregistering IngredientEquationPreviewViewModel. The third is the early-return path, where the configuration is in use but none is selected. As the existing comment says, the finisher is re-registered after every page add or remove so it keeps pointing at the wizard's current last page. Passing a bare null hides that intent and looks like a mistake to readers.

Rather than adding a separate parameterless overload, I am giving the interface's RegisterFinisher parameter a default of null. Existing callers that pass a finisher are unaffected, and these call sites can drop the argument. Since the default is null, the compiled call is identical, so behaviour should not change. The implementing class probably needs a look so its signature matches, and other null-passing callers could be tidied the same way. A test should check that after a page add or remove, calling the argument-free form still leaves the finisher attached to the last page.